The CoinStats sync status dialog reappears whenever the referral handler component re-renders while loaded sync results exist. Users see the same modal again and again instead of once. The dialog should appear a single time, the first time loaded, non-empty results are available, so the onboarding flow is not interrupted repeatedly.

Right now OnAfterRender checks, on every render and not just the first, whether CoinStatsOnboardingState has LoadingValue.Loaded and any SyncResults. If both hold, it calls ModalService.Show for CoinStatsStatusModal. Nothing records that the modal was already requested, so every later re-render with the same state opens it again. The doc comment even describes this behaviour. Gating on firstRender would be wrong, because the state is probably still loading on the first render and the modal would never appear. So I'll add a private bool field on the component, check it first in the condition, and set it right before calling Show.

The flag lives on the component instance. If the component is recreated, the modal can probably show again; that's acceptable for this fix. Empty results or a not-yet-loaded state still show nothing and leave the flag unset, so a later render can still trigger the modal. I'll update the summary comment to say the modal is requested only once. A test should render the component with loaded, non-empty results, force several re-renders, and assert Show is called exactly once. It should also check that a load that finishes after the first render still triggers the modal.